The ThreeBundles test fixture in the coil-wound diagram tests writes the same stream layout twice: once as input values and once as result values. The scalars (4 streams, 3 shells), the three bundle occupancy arrays, and the flow-direction and side arrays are copied literally in both places. Only the variable names differ. That makes it easy to change one copy and forget the other, and the input and result data then quietly drift apart. I want the layout defined once and used for both inputs and results, while keeping the values and variable names exactly as they are now.

ThreeBundles builds a StandInATVApp. On the input side it calls SetScalar and SetArray for Exch_NumStreams, MCHE_NumShells, OccupancyBundle1–3, StrSpec_FlowDirection and StrSpec_Shellside. It then repeats every value on the result side through SetResultScalar and SetResultArray, using Strm_FlowDirection and StrSpec_Side for the last two arrays. The only real difference between the two blocks is those two names. The file already handles sizes this way: SetSizes takes an ArraySetter delegate plus variable names, and it is called once with app.SetArray and once with app.SetResultArray.

I'll follow that pattern. A static SetStreams helper takes a scalar setter, an ArraySetter, and the flow and side variable names. It writes the shared values, and the fixture calls it once for inputs and once for results. The existing ArraySetter delegate fits the array methods. For the scalar setter I'll use Action<string, string>, so the file needs `using System`. I prefer this over one helper that takes the app object and a boolean. A boolean would push input-versus-result branching into the helper and would not match how SetSizes is already written.

Three things need checking. SetScalar and SetResultScalar must both have the signature (string, string), or the method-group conversion to Action<string, string> won't compile. The argument order in both calls must keep StrSpec_FlowDirection with StrSpec_Shellside and Strm_FlowDirection with StrSpec_Side. Each call must still come before its matching SetSizes call. The data itself must not change, so the existing tests that use ThreeBundles are the check here: they should pass without any edits. No new test is needed, since this only removes duplication.